Attendance deduplication groups records by their `Fecha` value, which is not the session date. As a result, sessions can be merged or kept apart incorrectly. Grouping needs to be keyed on the actual session date, so that there is one attendance entry per session.

Today both branches collapse `lstAsistencias` into `lstAsistenciasTMP` with a group-by on period, semester, career, subject, shift, section and `g.Fecha`. One branch also groups by `AlumnoID`. Each group keeps its first record. If `Fecha` is not the date of the class session, two things go wrong. Distinct sessions that share a `Fecha` fold into one entry. A single session whose records carry different `Fecha` values splits into several entries. The grouping meant to identify a session should use `FechaSesion`.

I'm changing only the date component of both anonymous keys and leaving the other fields and the FirstOrDefault selection alone. If `FechaSesion` holds a time part, records from one session could still split, so its type and how it is populated still need a look. A test should feed two records from the same session with different `Fecha` values and expect a single entry. It should also check that records on different session dates stay separate, in both the per-student branch and the non-student branch.